The map screen puts the player marker one column to the left whenever the player's x position has a fractional part of .5 or more. Rows are already rounded correctly. The marker should sit on the cell the player is actually standing in, so the map shows where they really are.

In MapCode, the player's cell is worked out from MainProcessCode.data_player_x and data_player_y. The column (held in the unclearly named y) truncates the absolute x. The row (z) adds 0.5 before truncating. Cells are centred on whole numbers, so truncation is wrong for x. A player at x = 10.7 belongs in column 11, but the code gives 10. The comment claims that only y is rounded, which states the asymmetry as if it were intended. I am making the column use the same rounding as the row, adding 0.5 to the absolute value before the cast, and rewriting the comment to match. The existing example, (10.3, -5.6), still gives cell 394, so it can stay.

The map test currently starts play at a default position. That position probably never exercises a fractional x, so it cannot catch this. I am starting it with PlayAt at x = 10.7 and y = -29, where truncating and rounding give different columns. Then I assert the world position of the "anim/base/rect" marker: x = -0.8 + 11·0.0257 and y = 3.4 − 29·0.0257, to four decimal places. The test pins down both the column and the row.